In `loady()`, the scene routing after the version check compares `mp` and `mpmaster.mobile` against a local boolean that is always true. That indirection makes the branching harder to read. The conditions should read as plain boolean tests, with identical behavior.

Inside `loady()` a local `a` is set to true and never reassigned. Its only uses are in `mp == a` and `mpmaster.mobile == a`. A comment even admits these comparisons are just plain boolean tests. Comparing a bool to true gives the same result as the bool itself, so each check can become `if (mp)` and `if (mpmaster.mobile)`. Then the local and its comment can go. Nearby code already uses the direct style, for example `!mpmaster.mobile`, so the edit also makes the branches consistent.

The main risk is that `mp` or `mpmaster.mobile` is not really a bool. A nullable or some other type would make the bare test compile differently or not at all. I should confirm their declarations before relying on this. I also need to check that nothing else in the method reads `a`. No new test is needed beyond confirming the same scenes load for each combination of `mp` and `mobile`.